When the web server answers a call with an error status such as 500, the game still treats the call as a success whenever the request finished, and takes the body as a valid answer. A failing server can therefore look healthy. Score posting may report success, and fetches may hand back a payload that came with an error. Any response that carries an error status should count as a failed call, whatever its body says, so that the game's failure handling (retry messages, scrims) runs as it should.

In TTWebApi, the Post and Get callbacks only check that innerReq.State is HTTPRequestStates.Finished before logging "Request Finished Successfully!" and going on down the success path. A finished request just means the transport completed. It says nothing about the HTTP status, so a 500 whose body is shaped like a good answer, with errorType SUCCESS and a payload, gets parsed and handed to the success callback. The fix is to also require innerResp.IsSuccess in both callbacks. Anything else then falls through to whatever failure branch already exists, which probably fires the caller's failure callback, though I still need to look at how that branch handles a non-null response. I'd rather gate on the status than inspect the body's errorType, because the body can't be trusted when the server is failing.

To test it, I want a real server that always returns 500 with a success-shaped body. That way the test proves the status wins over the body. I'll find a free loopback port by starting and stopping a TcpListener on port 0, then serve from an HttpListener on a background task, and point PHOTOFINISH_WEB_URL at it. The test pins down two paths. LeaderboardInterface.ReportScore, which presumably reaches the POST path, must call its failure callback. A direct TTWebApi.Get<JObject> must also fail. The environment variable gets restored in a finally block so other tests aren't affected.

Bringing up a full session with StartWithSave for these tests exposes nearby fragility. Omniata.Instance can be null when TTAnalyticsManager sets up push notifications, so that call needs a guard. UnityMainThreadDispatcher.OnDestroy clears _instance unconditionally, which means a duplicate dispatcher being destroyed wipes out the live one. It should clear only when it is the instance, and a front-end test should show the first dispatcher still runs queued work.